The state status enum has a tangle of alias names (Visible, Running, Dead, Exiting, Invisible and others) that each game uses differently for the same two conditions. The game states should check against one consistent set of names, so the enum can carry only its core values and stay readable.

In this splash state, Update pops the state once the timer has finished, but only when StateStatus == Status.Visible. Draw renders unless StateStatus is Status.Dead. Both names are aliases in the Status enum: Visible equals Active and Dead equals Hidden. So the behaviour is already right, and only the naming is inconsistent. Other states use Running, Invisible or Exiting for the same values, which makes a search for "is this the live state" unreliable.

I'm removing the aliases and leaving TransitionOn, Active, TransitionOff and Hidden. That means every state that uses an alias has to move to Active or Hidden in the same change, or it won't compile. Here I switch Visible to Active and Dead to Hidden. The sibling states get the same treatment. Some also need controller-button and load-status name updates to match, and I'll look through the remaining states. Since the enum values are equal, nothing should change at runtime. A test only needs to confirm that the splash still pops and pushes after the timer when it is active, and still draws during transitions.